Several game test classes each carry their own private copy of a helper that redirects Console.Error, runs some play, and returns what was written. Other tests inline the same swap-and-restore with try/finally. The copies are identical in intent and slowly drift. We want a single shared way to capture stderr during play that every test uses.

Right now this test class has a static Errors(Action) that swaps Console.Error for a StringWriter, runs the action, restores the old writer in a finally, and returns the text. At least three other classes define the same method. Three more tests do the swap inline with try/finally and then call errors.ToString() in their asserts. The behaviour is the same everywhere, so it belongs once on the shared Play helper. I'm giving it a tuple-shaped result whose errors member the callers read. That leaves room to return more than stderr later without touching every call site again. It is better than copying one class's Errors method into a base class.

For the inline cases, locals that were assigned inside try now get assigned inside a lambda. C# definite assignment then needs them initialised, so they start as null or 0. Their asserts switch from errors.ToString() to the string directly. The restore must still happen in a finally, so a failing Assert inside the lambda doesn't leave stderr redirected for later tests. Once the local helpers are gone, the System and System.IO usings can be dropped where nothing else needs them. Existing assertions such as Assert.Equal("", errors) and the DoesNotContain checks should pin the same behaviour as before.